Searching follow-up records ("ficha de seguimento") by text filters returns few or no matches. A partial term should match anywhere in the field, whatever its case. Today the search behaves as if the filter values had to match exactly. This makes the search close to useless for partial input.

The method builds a copy of the caller's request, procurarFichaSeguimentosRequest, and passes it to SqlProcurarFichaSeguimento to produce the query text. Building the filters changes that copy: it wraps values in wildcards and upper-cases them. But ObterLista is then called with the original request, so the parameters are bound from the untouched values. The generated LIKE clauses end up comparing against raw input with no wildcards, which behaves like an exact match. That is the cause of the missing results.

The fix is to bind parameters from the same copy the SQL was built from. I could instead apply the wildcard and upper-casing to the original request. That would change the caller's object, and the copy probably exists to avoid exactly that, so I keep it. I will update the comment to match. A test should search with a lower-case fragment from the middle of a stored value and expect a match. It should also check that the caller's request is unchanged after the call.